The central PDF folder can't be pointed anywhere: the resolver always passes an empty configured path, even though the failure messages tell users to set SYNCNFE_PDF_TEMP. The code also has to build on net48. Honouring that variable lets tests and deployments pick their own folder.

Today the root resolver calls ResolveRoot with string.Empty as the configured path. So resolution always starts with the published-environment probe, then the base directory and the SyncNFeSourceRoot assembly metadata. Meanwhile the failure messages name SYNCNFE_PDF_TEMP, which nothing reads. I'll read that variable with Environment.GetEnvironmentVariable and fall back to string.Empty when it's unset, so the existing probe order stays as it is. A separate config file or a new parameter isn't worth it when the messages already promise this variable. A test can then set it to a fresh folder per run, so the converter extracted there is the one just built.

ValidateAbsolutePath uses Path.IsPathFullyQualified, which net48 lacks. I'll rebuild the check from IsPathRooted and GetPathRoot. The path must be rooted, but neither root-relative ("\" as root) nor drive-relative (a root ending in ":", as with "C:x"). UNC roots and "C:\" still pass. Tests should exercise a set variable, and relative, "\x" and "C:x" inputs being rejected.